Measure mode in the sensors app does not persist anything unless the build defines UNISTORE3. Without that symbol, stopping a measurement never shows the comment dialog and never stores the record, and the Configure and Browse storage buttons do nothing. UniversalStorageV3 should always be part of the app, so that Measure mode reliably stores its data in every build.

Right now the using directives for UniversalStorageV3.Main and EvtaDorUniStore, the static StorageMain field with its Storage property, and the three calls in the Measure stop path are all inside #if UNISTORE3. Those three calls are CommentToInfoItem, setting Storage.MinLevel to Set, and SaveWithProgressDevice. The button handlers for Configure and Browse in the main window are wrapped the same way. In a build without the symbol, Measure mode builds the record and then discards it silently. I will drop the conditional in both files instead of defining the symbol in the project. A guard that can turn storage off without any sign is exactly the fault here, and the comment before the buttons already says the storage dialogs depend on Measure mode. The project references for UniversalStorageV3 and EvtaDorUniStore probably have to be unconditional now, and I still need to check that.

For the test, the old test set Measure mode and only checked the report. Now Stop in Measure mode reaches the WPF comment dialog. So the report check moves to Test mode, and a second run in Measure mode injects a packet and asserts that Stop throws a TypeLoadException whose message names DlgSimpleTextBox, since that dialog is absent under Mono. This pins down that the record really reaches the comment-and-store step and is no longer compiled out.